For the OT033_YY_UART_HS001_V10 protocol, the system settings screen is missing pages that the protocol's own replies read and write. The 0x89, 0x8B and 0x8D replies fill entries by name, and the B35 module pages are absent. As a result those values never appear, or the lookups find nothing. The screen should show these pages so the values can be viewed and edited.

Right now OT033_YY_UART_HS001_V10 does not override GenSystemSettingPack, so it gets only the base pages. Its handlers still look up entries by name through GlobalMaster.GetSystemConfig. One example is InverterSettingRequestCHGVoltage. Since no page defines rows with those names, the lookups probably come back empty. The same goes for the B35 pages at SystemCfgs[8]~[12], which other code addresses by position.

I'll add an override that builds on the base pages. It adds the B35 pages, then an inverter setting request page whose two voltage rows are named to match the properties. After that it adds the solder-point detection and calibration pages. This follows HS_PC_232_BP_YY_V11_FFFF and reuses the shared helpers the other HS001 protocols are getting: WithB35Pages, SystemPage, SystemRow and WithSoldershtsPages. I'm doing it this way rather than building rows by hand so that row names stay identical to the lookup keys. Order matters here, because the B35 pages must land at indices 8~12 for the positional access to work. A test should check that every name the 0x89/0x8B/0x8D handlers look up resolves to a non-null config, and that SystemCfgs[8] is the first B35 page.